The scripted "/use NAME" command fires the interaction on the nearest named object no matter how far away the player stands or where he is looking. A real player can't do that. Tests pass that would fail in play: an altar, shrine, forge or chest could be out of reach and nobody would notice. "/use" should act like the real Use key, taking effect only within interact reach and facing the target. The job tests have to walk up to the altar and shrine first.

Right now Host.Use finds the nearest transform whose parent chain has an Interactable and calls Player.Interact on it directly. There is no distance check and no turn toward it. The job altar tests just spawn the altar and "/use RO_JobAltar" from where the player stands. The Valkyrie test does the same with RO_ValkyrieShrine. Those tests only pass because Use cheats.

I'm making Use measure from player.GetEyePoint() to the closest point of each collider under the target. If the target has no collider, it falls back to the target's position. If the smallest distance is at or beyond m_maxInteractDistance, it answers "Nothing named X in reach" and does nothing. Otherwise it sets the look direction onto the target, flattened so he doesn't tilt, then interacts. Measuring only to the object's position would be wrong for big pieces like a forge or the shrine, since their pivot can sit farther than the reachable surface. So the nearest collider point is the fairer test.

This file's job is to put "/walk RO_JobAltar" or "/walk RO_ValkyrieShrine" before each use. Other suites need the same walk step: the forge, chest and cooking station in the item tests. The dungeon Gateway is probably a walk-in trigger, so it should just walk there instead of using it. The existing assertions on the altar text, the "Needs:" line and the job readout must still hold after walking. That shows the walk lands within reach. A further test could check that a distant use reports "in reach" and changes nothing.